The ASCOM filter wheel driver publishes its filter count and current filter name under property identifiers that no longer match what the rest of the app listens for. Screens and logic that track the filter wheel miss these updates. The driver should report both under the current property names.

Just after connecting, the filter wheel provider sends a FilterWheelPropertyChangedArgs message carrying the count of FilterWheel.Names, tagged FilterWheelPropertyEnum.CountAsString. When the position changes, it sends the filter name from Filters[_position] tagged FilterWheelPropertyEnum.Filter, then the focus offset tagged FocusOffset. The enum is probably being renamed to FilterCount and FilterName in the shared message-bus args, so these two tags are the spots in this file that need to follow. The payloads stay the same: the count is still formatted with "0" and sent as a string, and the name still comes from Filters[_position].Value. The FocusOffset message keeps its name.

I won't add a parallel alias or keep both names. Consumers should switch on a single identifier, and old names would keep both spellings alive. Other providers and subscribers that match on the old members also have to be updated, and I still need to search the whole project for them. A test should connect a filter wheel and check that the count arrives as FilterCount. After a position change, it should check that the name arrives as FilterName.